The per-kind record counts (primary, group, variant, link, and the flagged, keyed and plain sub-counts for S records) come out wrong. The path that removes a record raises the tally and the path that adds one lowers it, so counts drift and can go negative. The counts should track the records actually present, because anything reading them is misled otherwise.

There are two switch statements over the record's FlagKind that update the same set of counters. P, I and e feed primaryCount, Y feeds groupCount, V feeds variantCount and l feeds linkCount. S records go to flaggedCount if FlagBits.Y is set in record.w.x, otherwise to keyedCount if FlagBits.K is set, otherwise to plainCount. The classification is fine, but the direction is inverted. The first switch increments every counter and the second decrements them, and the surrounding code probably means the opposite: the first is the removal path and the second the insertion path. I'll check the enclosing methods to confirm this before editing.

The fix is to swap the operators so the first block decrements and the second increments. I'm not rewriting the shared classification into one helper with a sign argument. That would be tidier, but it is a bigger change than this bug needs. The S branch keeps its priority, with Y checked before K. One edge case matters: if w.x can change between adding and removing a record, the S sub-counts could still move between buckets. That needs a look. A test should add records of each kind, including S with Y, with K, and with both bits set, then check every counter. It should then remove them and check that every counter returns to zero.